The XML document class has some confusing code. CloneDocument declares a local as null and then assigns it on the next line, and the string-serialization routine names its XmlTextWriter as if it were a list. This is a readability cleanup only; behavior must stay the same.

In CloneDocument the TXMLDocument local is declared as null and then immediately given a new TXMLDocument built from _LogCall. The null start does nothing, so I fold the declaration and construction into one statement. In the routine that turns the document into a string, the XmlTextWriter wrapping the StringWriter is called XmlList. That suggests a node list, yet the object only writes the document out through _XmlDocument.Save. I rename it XmlWrite. Both edits stay inside one method each, and the using blocks, the Save call and the StrWrite.ToString() result are unchanged.

I am doing the same kind of cleanup in the sibling reader and writer classes: the sHaveFoundNode rename, the split declaration of xmlNodeList, and the never-incremented counter in the remove-children loop. There is no public API impact. Existing tests for cloning and for string output should still pass. A useful check is that a cloned document serializes to the same string as its source.